The Editor's touch gestures can't be exercised from tests. Tapping a voxel with Add, Remove or the pen tools, and swiping to draw or to turn the camera, all go untested. We need tests that tap and drag at given world points and check the resulting model.

The App test harness already takes touch lines such as "@down x y", "@move x y", "@up" and "@wait", but these need screen coordinates. A test author cares about a voxel at, say, (1, 0, 0). Working out pixels by hand would tie the tests to the camera setup. So I'll add a static helper that projects a world point through Camera.main.WorldToScreenPoint and formats x and y with the invariant culture, so a comma-decimal locale can't break the parsing.

I'll also add a Tap helper that presses and releases over a world point, then waits 0.5. Tools like PenAddTool check gesture.tapCount, so the tap probably only arrives once the gesture recognizer stops waiting for a second tap. The wait length must outlast that multitap window; that is worth checking. Tests for Add, Remove, PenAdd and PenRemove should pin down which cell changes, where the cursor lands, and that one swipe undoes in one step.